The sound manager has several audio bugs. Switching the ambience (SEN) or music to a different id starts the new track but leaves the old one playing, so the two overlap. Changing a sound effect's volume while it follows a moving transform has no lasting effect. Changing the global SFX/SEN volume wipes out any per-effect user volume. Asking whether an effect is playing with a -1 index, which is what PlaySFX returns when no source is free, fails instead of answering false. Each of these should behave correctly.

PlaySEN and PlayMusic check that the requested id differs from _playingSENId or _playingMusicId. Then they set the id and call Play on the new source. Nothing stops the previous source, so the old ambience or song keeps running under the new one. The fix I want is to call StopSEN or StopMusic inside that branch, before the id is overwritten. A repeat request for the current id should still do nothing, so the stop belongs inside the id check and not ahead of it. I should check that StopSEN and StopMusic behave sensibly when nothing is playing yet, as on the first call.

The volume setter writes _fxUserVolumesArr and the source's volume. For a source tracking a moving transform, though, the volume is probably recomputed every Update from _movingObjVolumsArr with distance falloff applied. That means the direct write is probably overwritten on the next frame. So I also update every tracking slot whose _movingObjAudSrcIndexArr matches the index. I only touch live slots, where _movingObjTrsArr is set, up to _maxMovingObjLength. The SFX/SEN volume setter currently assigns the bare base volume to both _shortVolumesArr and the source. That drops the user factor. It should store the base as before, and set the source to base times _fxUserVolumesArr. IsPlayingSFX gets an index >= 0 guard so the -1 returned by PlaySFX is safe to pass in.

Tests need two SEN and two music entries. They should check that switching ids stops the old source and that replaying the same id does not restart it. They should also check that a per-effect volume survives a change to the global volume and holds on a moving source after an Update. Finally, IsPlayingSFX(-1) should return false.